When scanning in the SOP shipping screen, a barcode that does not match any known box can clear the currently selected box. That leaves the operator with no box selected, or worse, crashes the scan handling. This happens when the box number read from the barcode has no entry in the box list, when the previous container that a pallet scan should step back to does not exist, and when a scanned item has no matching expected line. An unmatched scan should leave the current box as it is and must never throw.

The scan handler sets CurrentBox in several places from AllBoxes using FirstOrDefault, and it never checks whether a match came back. When the box number is taken from BarCodeText2 or from DisplayName and AllBoxes has nothing with that Number, CurrentBox is set to null. The comment above that code even documents that behaviour. In the pallet-match branch, previousBoxId is the matched container's ID minus one. There may be no container with that ID, for example because IDs are not contiguous. In that case prevBox is null and prevBox.Number throws. Further down, matchExpectation can be empty, and then FirstOrDefault().DestinationBinName throws before the existing Box null check is ever reached.

I want the smallest fix that keeps the existing flow. For BarCodeText2, coalescing the lookup with the current CurrentBox keeps the box when nothing matches. For DisplayName the branch does more work after the assignment, so I add an Any check to the else-if condition and skip the whole branch when no box matches. That way the follow-up code in the branch does not run against a null box. It also means a non-matching DisplayName now falls through to whatever comes after the if/else-if, which I should confirm is harmless. For the previous box, a plain null guard around the assignment is enough, and the early return still happens. For the expectation lookup, a null-conditional on DestinationBinName turns a missing expectation into a null bin name. No box should have a null Number, so Box comes back null and the existing "if (Box != null)" handles it, though I should confirm that against the data. I update both comments so they match.

Tests should cover four cases. An unknown BarCodeText2 or DisplayName leaves CurrentBox unchanged. A pallet scan whose ID-minus-one has no container neither throws nor changes CurrentBox. A scanned item whose ForeignID matches no ListItems entry does not throw.